The comments in the background agent maintenance runner still carry release version tags: v0.18.0, v0.18.1 and v0.18.3. They describe what the code does and how, but the version markers are leftover changelog noise. They go stale as the project moves on and add nothing for a reader. The comments should explain the behaviour without release history, and the logic should stay exactly as it is.

AgentMaintenanceRunner consolidates, on each loop cycle, the persona of every active schedule that has agent learning turned on. It passes the specialty separately to ConsolidateIfDueAsync, which builds the request with the neutral declaration. It then promotes the context-memory notes gathered from all schedules of that specialty and provider into the persona body. Three comments explain this, but each one also tags a release: the class summary with v0.18.0, the note on the neutral declaration with v0.18.1, and the note on promoting memory with v0.18.3. Those tags are history, not explanation. They age badly and belong in a changelog or version control.

I only remove the parenthesised version markers. The surrounding Portuguese wording stays as it is, because the explanations are still accurate and useful. I am not rewriting the comments further or touching any code, so the runner's behaviour, the arguments to ConsolidateIfDueAsync, and the notes query with GetAll and the Where filter stay identical. There is nothing new for a test to check. The only check is that the project still builds and the XML doc summary stays well-formed. It may be worth grepping the rest of the project for similar version tags, but that is a separate task.